After an upload batch (add, update or delete of material styles and the other material types), the failed count in the result notification is taken from the platform's failures list. That number can disagree with the items we actually record as failed, for example when the response repeats a position. The failed count, and therefore the total, should match the recorded failed items consistently across every upload type.

In each batch handler the result args get FailedCount from res.failures, which is zero when the list is null. SuccessCount comes from the entities that survive the null filter, and TotalCount is failed plus success. As each failure entry is processed, the code probably adds an item to args.Failedlist and nulls the matching entity. So FailedCount counts platform failure entries while SuccessCount counts local survivors. If the response names the same position twice, there are two failure entries but only one nulled entity, and TotalCount no longer equals the number submitted. One place in the project already notes that the Add and Update paths count Failedlist while Delete uses the failures list, so the types are not consistent with each other either.

I will set FailedCount to args.Failedlist.Count in all three methods here: add, update and delete. I will do the same in the sibling upload classes, so every notifier uses one rule. Failedlist must be non-null at this point, and it should hold one entry per failed item and not one per failure entry. I still need to check both of those in the event args type. I will rewrite the comments that describe the old null-as-zero behaviour. A test should cover three cases: a response with a duplicated failure position, where FailedCount plus SuccessCount must equal the number submitted; a response with no failures, where FailedCount is zero; and a delete batch.